Several context menus on the main form do nothing when their items are clicked. This affects the chart list's right-click menu (open, bookmark, note), the Routes toolbar drop-down (create, organize), the Find toolbar drop-down (find airport, find chart) and the route tree's airport menu (edit, remove, open). The code behind these actions already exists but never runs. Each of these items should perform its action when clicked, so users can reach these features from the menus again.

The handlers are all there in the form's code file. These are ContextMenuListViewAirportCharts_Click, MenuItemRoutesCreate_Click, MenuItemRoutesOrganize_Click, MenuItemAirportFind_Click, MenuItemChartFind_Click and ContextMenuTreeViewRoutes_Click. None of them carries a Handles clause, so nothing connects them to a menu item. The designer half of the partial class declares the context menus themselves as WithEvents fields, such as ContextMenuListViewAirportCharts, ContextMenuToolbarRoutes and ContextMenuToolbarFind. It has no fields for the individual MenuItems, so there is nothing a Handles clause could name. That is the gap.

The rest of the form wires events through WithEvents fields and Handles clauses. I'll follow that pattern rather than add AddHandler calls in the constructor. I'll declare Friend WithEvents MenuItem fields for each item: MenuItemAirportChartOpen, Bookmark and Note; MenuItemRoutesCreate, MenuItemRoutesOrganize and a MenuItemRoutesSeparator; MenuItemAirportFind and MenuItemChartFind; and MenuItemRouteAirportEdit, Remove and Open. Then I'll put Handles clauses on the existing subs. The bookmark add and organize handlers also need Handles clauses, on MenuItem1 and MenuItem4. The separator gets a field but no handler.

Two of the handlers are shared and pick their action from the clicked item. ContextMenuTreeViewRoutes_Click treats item 0 as add or edit depending on the selected node's Tag, so it probably dispatches on contextMenuItem.Index. The chart-list handler probably does the same. The order in which the items are added to each ContextMenu therefore has to match what the handlers expect. InitializeComponent still needs a look to make sure every new field is instantiated, given its text and added to the right menu in that order. A test should click each item and check the resulting action, including that item 0 in the route tree adds on a section node and edits on an airport node.